MessagesShow opens each message window on a brand-new thread with its own message loop. Every call costs an extra thread, and windows opened one right after another are spread across unrelated threads. I want every message window in the process to share one UI thread. Several windows opened in quick succession should all stay open, each with its own messages. The caller should still go on at once, and the windows should remain reachable so they can be closed later. If no window can be shown, the messages should still go to standard error as they do today.

Today MessagesShow joins the messages after the given ID into one text and returns early if that text is empty. Otherwise it starts a background STA thread that builds a form with a read-only multiline TextBox and calls Application.Run(frm). Any exception inside that thread sends the text to Console.Error. This works for one window, but each call brings its own thread and message loop. A burst of calls means a burst of short-lived UI threads, and the windows have no shared owner through which they can be handled.

I'll start a single STA background thread the first time a window is needed. On it I create a hidden form and read its Handle so the window handle exists before anyone marshals to it. Then I run Application.Run() with no main form, so the loop keeps going no matter which windows open or close. A ManualResetEvent makes the first caller wait only until that handle exists, not for any window. The setup sits under SyncLock pMessages so two first callers can't start two threads. Each window is then posted with BeginInvoke and opened with frm.Show(), and the caller returns at once. I need a Control to marshal onto that thread, which is why I keep the hidden form rather than reusing a per-window thread. A modal ShowDialog on the caller's thread is out, because that blocks the caller.

For errors: if creating the hidden form throws, I capture the exception, skip the loop, and rethrow it on the calling thread. MessagesShow catches that and writes the text to Console.Error. Because pUiThread stays Nothing after a failure, a later call tries the setup again. Building the form itself now happens on the UI thread, outside that Try. The test should open four windows quickly, each with its own message, and wait briefly. It should then find exactly those four in Application.OpenForms, in order with their texts, and close them through Invoke on their own thread.